The FNV-style GetHashCode overrides across the Ebx state types each repeat the same offset basis and prime as literal numbers, written in different forms. I want one shared definition of these two values that every override uses, with no change to any hash value produced.

Each GetHashCode override folds its fields by multiplying by 16777619 and XORing in the next field's hash. The starting value is written as -2128831035 in some places and as (int)2166136261 in others, which is the same 32-bit value. Here it is a running local, and elsewhere it is a single nested expression starting with unchecked(basis * prime). Because the literals are scattered, anyone reading them has to recognise them, and a typo in one copy would go unnoticed. I'll add named Init and Prime members on a small FNV1Hash holder and use them everywhere, keeping each fold's shape and field order.

Init has to be an int equal to -2128831035 so both literal forms map to it. Prime stays 16777619. The inline forms rely on unchecked around the constant product, so if the members are const that wrapping must still be kept. The running-local version in this file has no explicit unchecked, so its overflow behaviour still depends on the project settings, as it does now. The remaining types not yet looked at need the same edit.

A test should compute hashes for fixed field values and compare them with the old literal arithmetic. MeasureHandle hashes by identity, so that test must reuse the same instance.